When run results are loaded from the database, SQL_QUERY reports that have no catalog benchmark data are still marked with the "missing benchmark" error message (0xBIV257). That message is meant only for non-SQL_QUERY models. The loaded report also does not reliably carry the test case id from the TC_ID column. Each loaded report should keep its stored model type and test case id, and the benchmark check should respect that model type. Then SQL query runs will stop showing a false error, and reports will stay linked to their test cases.

Right now the loader parses TC_ID into runModel.Model.TestCaseId near the top, next to the other required fields. A fresh ReportModel is only created later. When CATALOG_BENCHMARK_DATA is DBNull, the loader checks reportModel.ModelType against BIModelType.SQL_QUERY, and if it differs it sets ReportXML_benchmarkResult to message 0xBIV257. But MODEL_TYPE is only parsed well after that, near the end, after the LogQuery_Differences handling. The existing comment even admits the check sees whatever value ReportModel starts with. So a stored SQL_QUERY report gets treated as non-SQL and is given the error.

The fix is ordering, not new logic. I'll move the MODEL_TYPE parse, with its try/catch and PowerBI fallback, ahead of the CATALOG_BENCHMARK_DATA block, and update the comment there to match. I prefer this to reading MODEL_TYPE again inside the else branch, because that would leave two parse sites that could drift apart. I'll keep the fallback exactly as it is. Enum.Parse is case-sensitive and accepts a name or numeric text. A DBNull value gives an empty string from ToString, which throws and falls back to PowerBI. Bad values keep that same outcome, they just happen earlier.

For TestCaseId, I'll set it on the new reportModel right after it is constructed. The earlier write goes to runModel.Model, which is probably null at that point or replaced by reportModel later, so the value does not survive. I still need to check where runModel.Model is assigned. TC_ID stays a no-fallback field, so a NULL or non-numeric value still aborts the load through the outer catch. It now fails after a few more fields are read, which makes no difference to the outcome.

Tests should cover three cases. A SQL_QUERY row with NULL catalog benchmark data must not get the 0xBIV257 text. A PowerBI row, or a row with an unparsable MODEL_TYPE, with NULL catalog data must still get it. The loaded report's TestCaseId must equal TC_ID.